Several public identifiers in the game code are misspelled. Examples are the stage property CurrentStageSpceial, the game manager constant PlayedTutorialkey, and the after-game panel fields FreeGiftAvilableText and FreeGiftNotAvilableText. There is also a local named distace in the stage's begin-game path. These typos make the code harder to search and read, and every new caller has to copy the mistakes. I want the names spelled correctly everywhere they are used, including tests. Game behaviour and saved data must stay the same.

DMStage exposes a static property, CurrentStageSpceial. Its own checks use it: the speed multiplier compares it against Special2XSpeedKey, and IsNoPotion, IsNoControl, Is100Kill and IsBoss compare it against their keys. DMCurrentStageSpecialPanel reads it every Update to pick which image stays active. In the begin-game path, the stage distance from StageTable is held in a local named distace before it is multiplied by CurrentSpeedMultiplier. The problem is only spelling. I rename the property to CurrentStageSpecial and the local to distance, and update every reference in the same change so nothing is left pointing at the old name.

I considered keeping the old property as an obsolete forwarder. That makes sense for a library, but this is a single project, so a clean rename with all callers updated is simpler. The other typos get the same treatment. PlayedTutorialkey becomes PlayedTutorialKey, but its string value "played_tutorial" stays untouched, so existing saves still load. The FreeGift text fields in DMAfterGamePanel are public serialized fields. Unity keys serialized references by field name, so the scene or prefab bindings probably need re-linking or a FormerlySerializedAs attribute. That needs a check before I call this done.

Behaviour should not change at all. The save keys stay the same, the ClearDistance computation stays the same, and the special-key comparisons stay the same. Compiling is the main check. The existing PlaySession test helper has to use the new PlayedTutorialKey name, and a playthrough that loads an old save should still skip the tutorial.